The ability cache, like the other cache managers, calls ResourcesHelper and Ability methods under names that no longer match them: cache clearing, bulk loading and the child-ability query. The cache should build and reload against the current names. Callers elsewhere also expect a static Instance accessor and a short Get lookup by uid.

Today AbilityCacheManager's reload clears its list, calls ResourcesHelper.ClearCache, and then replaces the list with ResourcesHelper.LoadAll<Ability>("AbilitiesCache"). AddAbility recurses through ability.GetAbilities(). The other cache managers are moving to a shared pair of calls, UnloadUnused followed by LoadCachedModel<T>. I switch this manager to the same pair so every cache loads the same way. The child-ability query becomes QueryCreatedAbilities. Reload semantics stay as they are: the list is still replaced wholesale, so abilities added earlier through AddAbility are still dropped, and duplicate UIDs are still unchecked.

Some callers use different member names. Instead of renaming the existing members, I add thin forwarders: a static Instance returning mInstance, and Get(uid) delegating to GetAbility. This matches the alias blocks going into the other managers. I still need to confirm that mInstance is assigned where Instance is read. A test should check that reload returns the "AbilitiesCache" contents and that Get matches GetAbility, including returning null for an unknown uid.